The GNSS station core no longer builds against the current Tools library. That library now exposes ApplicationSystem as a static class. It has renamed constellation values (UNKNOW is now UNKNOWN, and values such as E_GLO, NAVSTAR and CONSTELLATION_NONE are gone). It moved the constellation shift into the NMEA command-id definitions. And it now returns the parsed talker constellation as an out parameter. The NMEA command-id lookup needs updating so the project compiles again and keeps working.

Today GetCommandIdAndConst takes the constellation by ref. It resets it to GNSS.Constellation.UNKNOW and calls GNSS.TryParseTalkerID with ref. When a known constellation comes back, it ORs that value, shifted by GNSS.CONST_FIELD_SHIFT, onto Constel_Id. The updated Tools library probably no longer offers UNKNOW, CONST_FIELD_SHIFT or the ref overload. The namespace import of Tools.ApplicationSystem also fails now that it is a static class, so it has to become a using static import.

I am keeping the logic as it is and only adapting it to the new API. The parameter becomes out, which matches the caller that already passes out nConstel. The UNKNOWN check stays, so nothing is ORed in when the constellation is unrecognised. The shift now comes from Tools.GNSS.NMEA.CMD_ID.SHIFT_CONSTELLATION. Other callers and overriding subclasses need checking for the ref-to-out switch. The handler table elsewhere still hardcodes a shift of 10. I should confirm that SHIFT_CONSTELLATION matches it, or the dictionary keys will miss. A test should pin down the compound id for a GSV label of a known constellation and for an unknown talker.